SendRequest treats only HTTP 200 as success. When a server answers with another 2xx code, such as 201 Created after a POST, the reply is counted as a failed attempt. It is logged as a bad response and retried up to maxTries. That can repeat non-idempotent requests, and the caller gets null instead of the body. Any 2xx reply should count as success and return its decoded text.

SendRequest currently switches on response.StatusCode and reads the body only in the HttpStatusCode.OK case. Every other status, including 201, 202 and 204, drops to the shared path that warns "bad response" and loops until maxTries. A POST that creates something can therefore be sent more than once, and the caller still gets null. I want the success branch to cover the whole 2xx range. I'll keep the switch, which probably also has a 401 case, and make the first arm a pattern case guarded by response.IsSuccessStatusCode. That avoids listing each 2xx code and leaves the other arms as they are. I'll also update the doc comment and the retry comment so they say "success (2xx)" instead of 200.

The core network code has the same HttpStatusCode.OK check, and its comment says other 2xx codes are retried, so it should change the same way. A 204 with no content should decode to an empty string, or go to extras. A test should have a local server answer a POST with 201 and a JSON body. It should assert that the body comes back and that the server saw exactly one request.